The machine price sheet fails to build. Part of it still uses old names for the machine price methods, and one `DateTime` reference does not resolve cleanly. The sheet should build against the current method names, and should still clear the hand-typed price table when the supplement method is active.

In FillData, after the rows are loaded, the sheet checks whether `MyGD.May_CachTinhGiaMay` equals `CachTinhGiaMayEnum.BuGia` and, if so, empties `BangGiaNhapTay`. The rest of the class now uses the descriptive members `NhapTay`, `TinhTheoBuGia`, `NhanHeSo`, `NhanHeSoVaBuGia` and `TinhTrucTiepTuNguyenGia`. The `opt_BuGia` branch sets `TinhTheoBuGia`, so `BuGia` no longer names anything the sheet assigns. I map that check to `TinhTheoBuGia`, which keeps the existing meaning. Whether `NhanHeSoVaBuGia` should also clear the table is a separate question that still needs a look; I leave it alone here.

The scroll handler declares `_start As DateTime`. I qualify it as `System.DateTime` because the bare name probably resolves ambiguously in this scope; the timing print itself is unchanged. A test should confirm that the project builds, that choosing the supplement option and refilling empties `BangGiaNhapTay`, and that scrolling still redraws from `StartRow`.